Two gaps around cubemaps need closing. First, when shrinking a skybox cubemap fails partway, for example a linear cubemap whose smaller copy comes out sRGB so the copy step rejects the formats, the half-made copy is left behind. Every later pass makes another one, and materials may be left pointing at it. A failed shrink should leave the material on the original and keep nothing extra, while still logging why. Second, the big-allocation watch misses `new Cubemap(width, format, ...)` and should report it with a correct size. A "Default" format should be priced at 4 bytes per texel.

The shrink copies each face and each kept mip from the original cubemap `c` into a smaller cubemap `small`, then points every material slot at `small`. If `Graphics.CopyTexture` throws, which happens when the formats differ, nothing cleans up. `small` stays alive, and any slots already moved keep pointing at it. The failure is probably logged higher up as "not shrunk", so a repeat run makes a second orphan copy. I want the copy loop and the slot reassignment inside one guarded block. On any exception it puts every slot back to `c`, destroys `small`, and rethrows so the existing reporting still names the cause. I could check formats up front instead, but that only covers this one failure. Guarding the whole step covers anything that throws there.

In the big-allocation watch, `Sized` only accepts constructors whose first two parameters are both int, or whose first parameter is a descriptor. A cubemap's constructor is (width, format, ...), so `new Cubemap` is never priced. I'll let Cubemap through when its second parameter isn't an int. Faces are square, so height equals width for Cubemap and CubemapArray. For CubemapArray the second int is the number of cubemaps, so that becomes the depth and not the third argument. For a Cubemap, classifying the extra arguments has to start at index 1 so the format is read. The face count of six has to feed into the estimate somewhere. That part still needs a look, and so does why "Default" shows up as a format name. It probably comes from a default-format argument, and it should cost 4 bytes per texel.

The tests should pin down the following. A linear R8G8B8A8_UNorm cubemap with a mip chain is set as `_Tex` on a Skybox/Cubemap material, and the shrink is run twice. The log should hold the "formats differ" not-shrunk line exactly twice. The material should still hold the original, and no cubemap named with the "Linear (" prefix should remain. After that, the test destroys both objects.

For the watch, creating a 2048 RGBAHalf cubemap without mips should log "Cubemap 2048x2048x6 RGBAHalf, about 192 MB, by new Cubemap". That is 2048 by 2048 by six faces at 8 bytes each. Last, `BigAlloc.BytesPerTexel("Default")` should equal 4.